The leaderboard alert tracks which of its four tabs is showing (chase friends, chase world, mission friends, mission world) by storing bare numbers 0 to 3 in `currentTab`. A reader has to work out from the surrounding button handler which number means which tab, and a wrong digit in one handler would quietly show the wrong leaderboard. Every place that sets the current tab should say which tab it means by name. Behaviour must not change: each tab must keep the same underlying number it has today.

Right now `currentTab` is an int set to literal values. The startup code, `ChaseBtn` and `ChsFriends` set it to 0. `ChsWorld` sets it to 1. `MissionBtn` and `MsnFriends` set it to 2, and `MsnWorld` sets it to 3. From the handlers around those lines, 0 is chase/friends, 1 is chase/world, 2 is mission/friends and 3 is mission/world. That mapping lives only in the reader's head. Nothing ties a digit to its tab, so a typo in one handler would compile and quietly point at the wrong board.

My plan is to write each assignment as a named `LeaderBoardTab` member cast to int: `CHASE_FRIENDS`, `CHASE_WORLD`, `MISSION_FRIENDS` and `MISSION_WORLD`. Before relying on it, I need to check that this enum really exists in the project with those four members. Its numeric values must be exactly 0, 1, 2 and 3 in that order, whether they are set explicitly or by declaration order. If the order differs, the change silently alters which data each tab loads, which defeats the point.

I could change `currentTab` itself to the enum type, and that would be cleaner in the long run. But other code probably reads `currentTab` as a plain int, for comparisons, as an index, or passed into a request. Changing the field's type would spread into all of those places and still needs a look. Keeping the field an int and casting at each assignment limits the change to the setters and leaves the stored values untouched. Any place that reads or compares `currentTab` against a literal is worth a look too, so the naming is consistent and it is clear the readers agree with the writers.

A test should pin down that after each handler runs (`ChaseBtn`, `MissionBtn`, `ChsWorld`, `ChsFriends`, `MsnWorld`, `MsnFriends`, and the initial setup) `currentTab` holds the same integer as before: 0, 2, 1, 0, 3, 2 and 0 respectively. A small check that the enum's underlying values are 0 to 3 in the expected order would also catch a future reordering of its members.